When no rewarded video is loaded, ShowRewardBasedVideoAd tells its callback the attempt succeeded, with the message "Video load failed". Callers can then grant rewards that were never earned. The callback should report failure in this case. Reloading an interstitial should also free the previous ad instead of leaking it.

Right now, when ShowRewardBasedVideoAd finds no loaded video, it calls the callback with true and "Video load failed". It logs the failure and calls requestRewardBasedVideoAd. So the boolean says success while the message says failure, and any caller that checks only the flag treats a missing video as a completed view. The fix is to pass false there and keep the message as it is. The comment above that branch says the callback "runs" at once, so I'm updating it to say the callback reports failure. The test that chains the three callback outcomes currently expects "True Video load failed" as the third entry and needs to expect "False Video load failed". The complete and not-complete cases keep their expected values.

Separately, requestInterstitialAd overwrites _interstitialAd with a new InterstitialAd on every call and never disposes the old one. I'll call Destroy on the existing instance first, with a null check so the very first request still works. The old instance's event handlers go away along with it, so I don't need to unsubscribe them one by one.